The backup and restore code in the device communication editor is full of bare numbers: service group and command codes, the tag IDs for the backup info blocks, the start and continue command values, the directory-entry flags that tell files from directories, and the zip read buffer size. Nobody can tell what 145, 147 or 65407 mean without the protocol spec at hand, and the same file and directory flag values are repeated across several files. I want these values named in one shared place so the code reads like the protocol it speaks, with the device behaving exactly as it does now.

Right now the backup path talks to the device using literal numbers everywhere. `ReadBackupDetailsRecursively` creates a service with group 32L and command 2. It writes tag 15 with 1u to start or 2u to continue, and on continue it writes tag 23 with the handle. It accepts the reply only when the header reports group 160L and command 2. It then walks tags 142, 145, 146 and 147, with inner tags 16, 20, 21 and 22, picks up a new handle from tag 23, and stops when it sees tag 65407. The capabilities query uses group 32L with command 1 and reads tag 16. The directory walkers test `Flag == 0` for files and `Flag == 2` for directories, and the zip loop allocates a 16384-byte buffer. Nothing is wrong with the behaviour. The trouble is that the meaning lives only in the reader's head, and the same numbers show up in several places that have to stay in step.

I'll give each value a name in `BRHelper`. That class already holds `BACKUP_FILE_EXTENSION` and `BACKUP_FILE_PATH` and the validation helpers, so backup protocol knowledge belongs there. The names will follow the protocol roles: `SG_BACKUP` and `SG_BACKUP_REPLY` for the request and reply groups, `SRV_BACKUP_INFO` and `SRV_BACKUP_CAPABILITIES` for the commands, `CMDBACKUP_START` and `CMDBACKUP_CONTINUE`, a `TAGBACKUP_*` family for the block and field tags, `TAG_GLOBAL_ERROR`, `FLAG_FILE` and `FLAG_DIRECTORY`, and `BUFFER_SIZE_16K`. The runtime file-system code in another file is getting its own `RuntimeRFSModel.DIRFLAG_DIR`/`DIRFLAG_FILE`. I could reuse those here instead. I'd rather not tie the backup helper to the file-system model class, but both sets must carry the same values, and that needs a look whenever either one is touched.

Types are the real edge case. `value.Write(1u)` and `value.Write(2u)` pick the unsigned overload. If the command constants were declared as plain `int`, overload resolution would silently switch to `Write(int)` and could change what goes on the wire. So `CMDBACKUP_START` and `CMDBACKUP_CONTINUE` must be `uint`. The group constants are compared against `Header.CommandGroup` and were written as `long` literals, so they should be `long` or at least convert implicitly. `TAG_GLOBAL_ERROR` at 65407 has to fit whatever type `TagId` is, so I'll declare the tag constants to match that type rather than guess. Keeping them `const` means the comparisons compile exactly as before.

Tag 23 plays two roles: it is written as the handle on continue and read as the returned handle. One constant, `TAGBACKUP_HANDLE`, should cover both, so the two sides cannot drift apart. Tags 16 and 21 also repeat across the device, application and component blocks, and tag 22 across the application and component blocks. One constant each keeps those blocks consistent.

Beyond this file, the backup dialog that checks for an existing backup folder and file also tests flags 2 and 0, so it should use the same `BRHelper` flag constants. The file-system editor's upload, create, delete and recursive-delete paths switch to the `RuntimeRFSModel` flags, and its 30-second loop timeout gets a name too. The remaining callers in other files probably need a scan for leftover literals of the same meaning.

Since this is meant to change nothing at runtime, a test should pin the constant values to the numbers the device expects: 32 and 160 for the groups, 1 and 2 for the commands, the tag IDs listed above, 0 and 2 for the flags, and 16384 for the buffer. It should also assert that the start and continue command constants are typed `uint`, so a later edit can't quietly change which `Write` overload runs. A round trip against a simulated device that answers the info and capabilities services would confirm that backup listing, handle continuation and the global-error stop still behave the same.